Opening a main-menu window (the in-app shop, the armor or weapon upgrade shop, the bots garage, the first-run name setup) or going back to the map does not update the main menu's current state. Code that reads that state or listens for its change event therefore never learns which screen the player is on. The shared menu state should always match the window that is open, and switching windows should raise the change notification.

MenuController switches windows in one method that branches on MenuType. The normal, inapp, armorUpgrade, weaponUpgrade, firstPlayerSettings and botsShop branches each turn the right windows on and off, but none of them touches MainMenuController.CurrentState, so it keeps whatever value it had. The fix is to set CurrentState at the start of each of those branches: Map for normal, Inapp, ArmorShop, WeaponShop, SelectName and Garage. I put it here rather than in each click handler because the handlers and the back button probably all pass through this method. Setting it once per branch covers every way into a window, and going back to the normal panel resets the state to Map without extra code. Other branches in the method I leave alone for now; whether they need a state of their own still needs a look.

On edge cases: when the player is offline and clicks the in-app button, the no-internet panel should show and the state should stay Map. That holds only if that path never reaches the inapp branch, and I should confirm it. I am also assuming the CurrentState setter raises MainMenuStateChanged. A test should open each shop through its handler and check that only its window is active and CurrentState matches. It should then press back and check that the events seen are exactly the shop's state followed by Map.